When a session descriptor is populated from a stored OpenID session, the client application the session belongs to is dropped. Every other stored detail carries over. Callers reading or updating sessions through the manager need the application identifier to come through too, so they can tell which client a session is bound to.

In OpenIdSessionManager, the routine that fills a descriptor from a TSession asks the Store for each attribute in turn: subject, provider name, provider session id, geo location (defaulting to a new instance when null), user agent, last activity and more. The application id is never read. Any descriptor built this way therefore lacks it, and a later round-trip through the descriptor could probably lose or blank the value. The fix that follows the existing pattern is one more awaited Store call, GetApplicationIdAsync, assigned to descriptor.ApplicationId. I place it beside the provider fields and pass the same cancellation token.

This only works if the store interface and its implementations expose that getter and the descriptor has an ApplicationId property. Those live elsewhere and still need a look, along with the matching setter path that copies from a descriptor back into a session. A session with no application should probably leave the property null rather than default it. A test should create a session with a known application id, populate a descriptor, and assert the id matches. It should also check that a session without one yields null.